The analytics controller subscribes to static events in Awake (UI state changes, undo presses, hint presses) and never unsubscribes. Once it is destroyed, for example on a scene reload, those static events still hold its handlers. That leaks the object and can make events fire into a dead component. It should stop listening when it goes away.

Right now UnityAnalyticsController hooks UIManager.OnChangeUIStateEvent, UndoController.OnPressUndoEvent and HintController.OnHintButtonPress in Awake, and its own doc comment admits nothing ever unsubscribes. Because these are static events, the delegates outlive the MonoBehaviour. A destroyed controller stays reachable, and its handlers keep running, probably touching counters like GamePlayed on a dead object. After a reload, a fresh instance subscribes again, so events get counted twice. I'm adding an OnDestroy that removes exactly the three handlers Awake adds, and updating the summary comment to match.

I'm pairing with OnDestroy rather than OnDisable. The subscription lives in Awake so the first state change isn't missed, and pulling it in OnDisable without re-adding it in OnEnable would silently drop events while the object is inactive. The same missing cleanup exists in GameServicesManager, LocalNotificationController, GameModeManager and PanelHomeScreenBehaviour, so those get matching OnDestroy methods too.

A test should load the scene, destroy or reload it, then fire each event and check that only the live instance reacts, once.